When a second poll starts, the response grid still shows the cells of keypads that answered the previous poll in the "answered" colour, so the presenter cannot tell who has responded to the new question. Starting a poll should reset the grid so that it only highlights responders to that poll.

From the test, the grid paints a keypad's cell in GridCellColor1 once that keypad answers. When EndPolling finishes and PollMultiChoiceQuestion opens the next question, nothing seems to repaint the cells, so the earlier colours remain. The reset belongs where a new poll begins, probably in the grid's handling of the poll-start event or in a refresh triggered by ResponseDevices. That way colours are cleared once per question, and the results from the poll that just ended stay visible until the next one opens. I still need to check how frmResponseGrid learns that a poll has started.

The regression test opens the grid through frmMain.ToggleResponseGrid and polls a four-choice question. It appends "K1 1" to the file named by SYRATIX_KEYPADS and pumps DoEvents until ResponseCount is non-zero. After ending that poll it asserts the answered colour is present, then starts a second poll and asserts the colour is gone. It reuses the existing Colours helper and closes the grid at the end so later tests start clean.